The device engine's event handlers name their parameter `obj`, so readers of `OnAddJournalMessageRequested` (and `OnDevicePropertiesChanged` elsewhere) cannot tell from the name what the handler receives. Each parameter should say what it holds, such as a journal item or group properties, with behaviour unchanged.

`OnAddJournalMessageRequested` takes a `JournalItemData` called `obj`. It drops a null item and otherwise copies JournalType, Date, Category, Severity, Source, CameraArchiveID, TextID, TextValue and State into an `AddEventActionMessage`, which it then fires. The generic name makes that long constructor call hard to scan, and the XML doc already calls the parameter a "journal message". I'll rename it to `journalItem` and update the `<param name>` tag to match. That keeps the doc accurate and the compiler's documentation check quiet. A shorter name like `item` would be less clear next to the message object `msg`. `OnDevicePropertiesChanged` in the other engine file has the same problem, and its parameter becomes `groupProperties`, which fits its comment about keeping one entry per group Id.

This is a rename only. Both methods are private, and subscribers bind by delegate rather than by parameter name, so callers need no change. The null check and the order of arguments stay as they are. No new test is really needed. If the existing tests cover these handlers, they should still show that a null journal item fires nothing and that a non-null one produces a message with the same fields as before.